Each group of level scripts keeps its own record of which contacts, triggers and clip events the host has already delivered, plus its own copies of the trigger-entry and landing helpers. The shared host keeps a separate record that is wiped at the start of every run, and it lets a body land on only one target ever. So a body that should hit two things misses the second, and a later run in the same scene can deliver things twice. I want one shared "deliver once per scene" record and shared movement and contact helpers that all groups use.

Today LevelPlay keeps a private HashSet<GameObject> called delivered. Fly adds each bullet to it when the bullet arrives and then sends OnTriggerEnter2D to both sides. Hit(body, string) adds only the body, so once a body has landed anywhere it can never land on anything else. RunUntil clears the set each time it starts. Beside this, TrollLevelsA has its own done set of (GameObject, string) pairs, with Once, Reach and Enter helpers. TrollLevelsB keeps a met set that every Level method clears, and StoryLevelsD loops over the "bullet" tag and calls Drive itself. That is three bookkeeping schemes and several copies of the same contact code, and each is reset at a different moment.

The cause is that "what has been delivered" belongs to the scene, but it is stored per group and, in LevelPlay, per run. Clearing in RunUntil is wrong when a scene is run more than once, for the intro and then after Play, because a contact already sent in the intro can fire again. Keying by body alone is too coarse for levels where a ball or a thrown object reaches more than one target. My plan is one HashSet<object> in LevelPlay with a small Once(key) that reports whether the key is new and records it. Callers choose the key: a bullet for Fly, (body, target) for a landing, (model, method) for a clip event, or (go, "fall") for a one-off step. Value tuples of references compare by element, so each pair is distinct. Using object instead of a fixed tuple type lets all the current schemes fit without forcing one key shape on them.

Hit becomes a GameObject overload that is guarded by Once((body, to)) and returns whether the contact was new. The string form simply finds the target and forwards to it. Enter moves over from TrollLevelsA unchanged, and Fly calls it. Enter does not check Once itself, because its callers already guard it, and Fly records the bullet first. MoveBullets drives every tagged bullet and returns the array so that steps can check what the bullets reach. This replaces the loop in StoryLevelsD.

For the rest of the project: the clear moves out of RunUntil, and it probably belongs in scene creation (LevelScenes.Make), which I still need to check and update. TrollLevelsA drops done, Reach and Enter and calls the shared ones, with its Event now calling the shared Once. Its level registration no longer needs to wrap make in a clear. TrollLevelsB drops met and its per-level clears. Ball and RopeOf look like they become shared helpers too, since both groups need them, so I need to confirm where they end up. The header comment should list the new shared helpers.

A test should check these things. One body hitting two different targets gets both contacts. The same body and target pair delivers only once. A second RunUntil in the same scene does not send a delivered contact again. Loading a new scene starts with an empty record. Fly's bullet keys and Hit's tuple keys should not collide.